Several creatures misbehave in ways the creature tests do not catch. A chasing creature keeps following a player who has walked well away, even though it should give up and head home. Slugs that eat, whether at a tree or at a rock, restart their eating particles over and over while they stay put, instead of playing them once for each arrival. The squirrel, wizard, acorn knight, mushroom knight and ice golem do not reliably back straight away from a player who comes inside their retreat distance. I want these behaviours fixed and covered by tests so they do not regress.

The existing chase test stops too early. It spawns the five snails, confirms that `ai.target` is the player's `randy`, and then goes straight to the strike. Nothing checks what happens when the player leaves. I will move the player's rigidbody to (-10, 0), which is far off but still in sight, step twice, and expect `ai.target` to be `ai.originalPosition` again. The creature should return home because of distance, not because it has lost sight of the player. The release distance in the AI still needs a look so I can confirm that -10 is beyond it.

The eating particles are probably restarted on every frame the slug spends at its target, not once on arrival. An `isPlaying` check alone cannot show this, because a system that is played every frame just looks like it is always playing. I will stop the effect by hand, as though its particles had run out, step five frames, and assert that it stays stopped. The fix in the AI is to play the effect when the slug arrives, not whenever it is within range. Each new arrival should still play it once.

For `ChestCarryingSlugAI` I need a new scenario. The player starts far off at (-10, 0). The body sits at (1, 0) with an Animator whose controller has a "ChestCarryingSlugIdle" state. Its tree is at (3, 0), its home at (1, 0), it has a Light2D for `attackRangeLight`, and `eatingEffect` is set by reflection. I wait until the effect plays, then run the stop-and-step check. The existing rock-eating test gets the same check right after the first `isPlaying`. Its old half-second wait becomes 0.4 seconds after the five extra steps, so the flask still spawns on time and the later return check keeps working.

The retreat bug is probably in how the retreat point is built. It seems to use fixed world coordinates rather than the direction from the player to the shooter, so it only looks right when the two happen to stand a certain way round. I will write one theory covering the five shooters listed in the doc comment (J31, J32, J35, J36, J37). Each uses the same layout: player at (10, 0), shooter at (11.8, 0) with `retreatDistance` 2. That is inside retreat range but outside attack range, so retreating is the only thing the shooter can do. After one step, the last point of `EnemyAI.path.vectorPath` must have x greater than 12, meaning the shooter heads further from the player.

I am asserting on the path endpoint, not on the body's position, because pathing and movement take many frames and that would make the test depend on speed. The endpoint records the decision itself. The `kind` switch keeps the five cases together, since the expected behaviour is identical and only the AI and stats types differ.

I also need to keep the fixtures honest. The chase test must not kill the body before the walk-away check runs. The new slug test sets enough health through `Stats<ChestCarryingSlugStats>(body, 20)` that nothing dies on the way. Other suites are changing alongside this one, but these tests depend only on the creature AIs, so this file can stand on its own.